The keys, chests and gate objectives, and the tutorial hints that go with them, live in their own demo setup instead of the main example level. That setup also greets the player with a dialog that has to be closed before anything starts. The goals should be part of the main level, next to the mill, tree and converter. The task dialog should read the level's task and be reachable from the help button. The "press pause" hint should wait until the player holds both keys. Play should start straight away, and the goals tests need updating to match.

Today every goals test starts by calling Level() and then clicking "dialog_close" before it touches anything. The tutorial test even pins the blocking behaviour: after one second it asserts that hint_1_panel is still null, and only after the dialog is closed does hint_1 appear. So the level opens on a dialog that holds the tutorial back. The help button reopens that same CDialog through InGameDialog, but the dialog says nothing about the goals themselves.

What I want is to fold LevelGoals.Build into the main level's build so the objectives sit beside the existing economy. That has knock-on effects. The chests, gate and puzzle part need new coordinates so they stay clear of what is already there, probably the mill and the tree. The test that moves chest_1 to check that the arrow follows it also needs a target spot that is free. The LevelTests inventory string will now end with "key 0", because the key sprite becomes an objective resource in that level. The dialog gets the "level_task" text key and its own "dialog_close" button on the DialogPanel. Help becomes the only way to open it, so the opening clicks disappear from these tests and hints start after a short wait.

For hint_3 I could keep it chained purely on hint_2's timeToEnd. But "press pause" makes more sense once the player actually has both keys, so I give it a needToStart of two keys. The edge case is the order of events. With the dialog open after help, the player may finish collecting before closing it. The test should show that hint_2 is gone and hint_3 is still absent while the dialog is up. Once dialog_close is clicked, hint_3 should show within 0.2 seconds and not after a full timeout.

Elsewhere, the sorting-order checks stay: 21 for the tutorial canvas while a hint shows, 19 while the help dialog is open. I also need to check that opening chest_2 and clicking the spawned "Resource(Clone)" does credit the second key. The first key comes from chest_1 in the same way. The off and easy flows keep their steps, without the dialog clicks. So does the blocker test.

The tutorial test should pin a few things. Hint_1's text and its arrow sit on chest_1, and the arrow follows chest_1 when it moves. Hint_2 points at help. Help opens a dialog whose text is "Open the gate: the chests hold its keys." Neither hint panel shows while that dialog is open. After it closes, hint_3 appears and reacts to the pause button.